Captured frames are not written at a steady pace. Instead of one frame per configured interval, writes come in bursts: two frames land almost back-to-back, followed by a long wait, and so on. Frames should be spaced evenly by the configured interval so that consumers of the capture see a regular cadence.

The write loop tries to compensate for elapsed time. At the top of each iteration it takes the time since `_lastWriteTime` and delays by the interval minus that. But `_lastWriteTime` is stamped right after the write and before the delay, so the measured delta is mostly the previous delay itself. If one iteration sleeps close to the full interval, the next sees a delta near the interval, gets a remaining time near zero, and skips the delay. The iteration after that sees a delta near zero and sleeps nearly the full interval again. The first pass is probably also skewed, because `_lastWriteTime` is initialised when the object is created, not when the loop starts. The net result is alternating gaps of roughly zero and roughly the interval.

I'll drop the compensation and the `_lastWriteTime` field, and simply await `Task.Delay(intervalMs, cancellationToken)` after every write. The spacing then becomes the interval plus the write duration. That small drift is acceptable here and far better than bursts. I could instead move the timestamp so it measures only the write, but a fixed delay is simpler and hard to get wrong. Cancellation still goes through the existing `TaskCanceledException` catch. A test should record write timestamps and check that consecutive writes are never closer together than the interval.